The payment-frequency workers use local names that say nothing about what the variables hold. There is a stray numbered out-variable for the 12-month average explanation, numbered explanation strings in another worker, and a second copy of the month start that is also just numbered. This makes the threshold rules hard to read and review. The names should describe what each variable holds. Behaviour must not change: the frequencies and explanation texts stay exactly as they are.

In DetermineFrequencyForLiability, the explanation that comes back from GetAverageMnthlyLiabilityOver12Months is stored in over12MonthExplanation2. No first variable exists in this method, so the "2" means nothing. The value goes in front of each of the three rule texts: Semi-Monthly when the average is at least 2000, Monthly when it is at least 500, and Quarterly otherwise. I'm renaming it to over12MonthExplanation and updating all three uses. The comparisons, messages and frequency strings stay the same.

The same numbering problem shows up elsewhere, so I'm fixing it in the same pass. In the split-monthly worker, decimalExpl1 and decimalExpl2 become averageMonthlyDescription and averageQuarterlyDescription, so it is obvious which average goes with which rule. In the shared helper, CurMonth2 is the fixed first day of the current month and serves as the end bound passed to GetPaymentLiability. It becomes FirstOfCurMonth, which sets it apart from the CurMonth that gets rewound. I'm only renaming, not restructuring or extracting a helper, to keep the risk at zero. These are locals and out-arguments, so nothing outside the methods sees them. The main thing to check is that each renamed variable is still passed to the right call. Existing tests should pass unchanged. A useful check is that averages of exactly 2000 and exactly 500 still give Semi-Monthly and Monthly, with the same explanation prefix in front.